The test scene has no infinity tower, so nothing about the tower mode can be driven or tested. The lobby has no working tower button, and the tower panel lacks the pieces it needs: the top player's labels, the floor list with its rows, and the start and back buttons. The tower's result screen lacks its floor labels, reward digits and OK button. The scene should contain all of these, wired as in the game, so that a test can open the tower from the lobby, start a tower run, page through floors and dismiss the result.

Right now the scene setup builds the atlas manager root, the stores and the social screens, and stops there. The UIManager already holds m_InfinityButton, m_InfinityTowerItemShop and m_InfinityResult, but nothing turns them into the tower UI. The tower button calls nothing. The item-shop object never gets its UI_InfinityTower_Lobby component. The result's Ui_InfinityTower_Result has no child labels or OK button for its code to find. Any tower code path would probably fail on a missing child or component. I will add a BuildTower step and call it after BuildSocial, reusing the same Child, Button and BackButton helpers the other sections use.

For the lobby panel, I rename the object to Panel_InfiniteTower and add the lobby component. Its references, such as m_StanceEnchant, TopInfinityTower, StartBtn and the FloorScroll child, then need parents and labels. The stance enchant goes under StanceEnchantBG. The top-player object gets its three labels. StartBtn calls InfinityGameStart. The floor scroll is the awkward part. Its scrollView ends up on a separate object, and I would rather have a UIScrollView2 on the scroll object itself with a fixed cellHeight of 100. So I destroy that object immediately and attach a fresh scroll view. The row template gets a cUIScrollListBase, and its FloorObject gets the ranking digit label and the mode icon sprite.

On the result side I add the floor title and digit labels under m_LastFloor. Every sprite in m_Result_Sprite needs its reward digit label, not only the first. The OK button calls Result_OK on the UIManager. A test should click the lobby tower button and see the panel. It should start a game from StartBtn, go back with the back button, and after a tower run dismiss the result with Btn_OK without errors.